The DAL test classes name the instance they exercise inconsistently. A field or local holding a SelectionDAL is called SelectionDataAccess, a WorkLoadDAL is WorkLoadDataAccess, and the same pattern appears for PeriodicDAL, SkillSetDAL and probably other classes. A reader has to map each alias back to the type under test, and the naming drifts from suite to suite. The instance should carry the same name as its DAL type so that each call reads as the class being tested. This is a naming cleanup only. No test behaviour or assertion should change.

Right now SelectionDALTests holds a readonly field, SelectionDataAccess, set to a new SelectionDAL. One test calls GetSelectionProcess through it and the other calls GetSelectlistSelectionApplicant. The other suites follow the same pattern: WorkLoadDataAccess, PeriodicDataAccess, and a local SkillSetDataAccess inside a SkillSet test. Nothing is broken. The "DataAccess" suffix is just an extra alias for something the type name already says, and the convention is spread across many files, so I want one rule everywhere: name the instance after its type.

In C#, a member can share its name with its type. Inside the class, SelectionDAL.GetSelectionProcess(...) resolves to the field because of the Color Color rule, and the member and type lookups agree, so the calls still bind to the instance methods. The initializer new SelectionDAL() still refers to the type. I considered camelCase names like selectionDal, but these tests use PascalCase throughout, including locals such as Steps, Pick, Ids and Rows, so a lowercase name would stand out. A name like Dal would also work, but it hides the type in every call. Using the type name keeps each call self-describing.

The edge cases are places where the type is needed as a type after the rename. If any file calls a static member of the DAL, or has a nested type with the same name, the shadowing could cause confusion. I need to check each renamed suite for that. The local in the SkillSet test shadows the type inside that method only, and it is declared with var, so that is fine. The rename has to cover every DataAccess reference in each file, including the ones inside lambdas such as the Assert.Throws call in the Periodic tests. Any reference I miss will fail to compile, which makes misses easy to catch.

No test logic changes. The criteria, expected tuples and counts stay exactly as they are. The only check I need is that the test project builds and every existing test still passes with the same assertions.